The members grid labels its member-name column with the group-name header text. Users see a "group name" heading above what are actually customer names, which is misleading when reviewing or editing members and their strategy values. That column should carry the proper customer-name header text instead.

The members grid, gridViewMembers, builds its columns by hand. The column bound to MemberName takes its header from GlobalFunctions.getTxtByKey("Common_ColumnHeaderText_GroupName"). That is the wrong localisation key, probably copied from a group grid, so the heading says "group name" above member names. The binding is fine. Only the header text is wrong. The fix is to point that column at the customer-name key, Common_ColumnHeaderText_CustomerName. The MemberID, StrategyQuota and IsLogin columns stay as they are.

I'm keeping the lookup through getTxtByKey rather than hardcoding a string, so the label stays translatable. StrategyQuota already uses a hardcoded Chinese header, and I won't copy that. I still need to check that the Common_ColumnHeaderText_CustomerName key exists in every language resource. If it's missing, the header may come out blank or show the raw key. A quick check after the change: open the form and confirm that the second column's header matches the customer-name text for the active language.